Several hunt tests, and at least one test in another file, reach the level review the same way: start a hunt, set the level's counters such as hits, score or current level, end the level as the game does when no deer is left, and wait for the review screen. Each copies those three steps by hand, so the tests are long and easy to get subtly wrong. I want a single shared way to go from a fresh hunt to the review with chosen counters, usable from other test classes too, so the tests read as what they check.

Right now the hunt tests expose a small static helper, EndLevel, that finds GameplayScreen's non-public instance method "EndLevel" by reflection and invokes it on a given hunt. Every test that needs the review screen repeats the same pattern: call host.StartHunt() to get a GameplayScreen, run host.Do with a lambda that assigns GlobalVariables fields like levelHits, levelScore or currentLevel and then calls EndLevel(hunt), and finally host.WaitUntil the top screen is a ReviewScreen. The review test does this twice, the level-preparation test once, the paused-review tap test once, and another test class calls HuntTests.EndLevel in the same three-step shape.

The real need is not ending a level on its own; nobody calls EndLevel except inside that pattern. So I want to replace the bare EndLevel helper with one that owns the whole sequence: HuntToReview(GameHost host, Action counters). It starts the hunt, runs the counters action and the reflective EndLevel call inside one host.Do, and waits for ReviewScreen. Taking the counters as an Action keeps each test free to set whatever combination it needs, which differs across callers, rather than fixing a parameter list like hits and score that would grow with every new test.

Keeping the counter assignment and the EndLevel call inside the same host.Do matters. They run together in one Do now, and splitting them into two calls could probably let a frame of gameplay run in between and change hits or score before the level ends. I keep that ordering exactly: counters first, then EndLevel, in one block. The System using is needed for Action.

Some call sites need care. In ReviewGoesToLevelPreparationOrToGameOverByTheHitsRequired the second round used to reassign the hunt variable; with the helper there is no variable to reuse, and each call simply starts a fresh hunt. In LevelPreparationStartsTheNextLevelWithItsOwnDeer the test still needs the next level's GameplayScreen from host.Top after the preparation screen, so that becomes a local declared at that point instead of a reassignment of an earlier variable. In StartPausesOnANewPressOnlyAndBackLeavesThePausedHunt the hunt local is never used, so I drop it and just call host.StartHunt(). The helper no longer returns the hunt; no caller after the review needs the ended hunt as far as I can tell, but it is worth a check.

Because EndLevel goes away, the other test class that calls HuntTests.EndLevel must move to HuntTests.HuntToReview, passing its score and hits assignments as the lambda. The helper has to stay internal static so that class can still reach it. I should also search the project for any other use of HuntTests.EndLevel before removing it, since the build would break on any caller I miss.

This is a test-only refactor, so the behaviour the tests pin down must not change: with one hit the review leads to level preparation and advances currentLevel; with zero hits it leads to game over; starting from level 5 the next hunt has level 6's number of active deer and the "Level 7" title; a tap on the paused review's main-menu band leaves for the main menu. Running the suite and seeing every one of those assertions still hold against the same screens is the check that the helper reproduces the old sequence faithfully.